The risk assessment result page no longer compiles, and neither do several neighbouring pages. Partial class files repeat the same class attribute, some redeclare constructors, and some import namespaces that do not resolve. Because the app cannot be built, the articles and health risk assessment flow cannot be opened or tested on a phone. The pages should build and still show each recommended doctor card with its list of hospitals.

ResultOfAssessmentPage is spread over several partial files, and each one repeats [XamlCompilation(XamlCompilationOptions.Compile)]. The compiler rejects a repeated non-multiple attribute. Some of the files also declare the same InitializeComponent constructor, and this file imports PHR_MVVM.ViewModels.Base and Plugin.FacebookClient.Abstractions, which probably do not resolve. In the doctor-card builder, the nested class ae reads root, but ae never declares that field. For the hospitals, it creates an af loader, sets af's root, and hands it a parentValues chain: the card's own elements, innermost first, followed by the page's chain. That chain is hand-built and easy to get wrong. The hospital rows only bind to their own DoctorHospitalDataDTO element, so the static CreateHospitalTemplate in the sibling partial file is enough, and it needs no parent chain.

I will drop the duplicate attribute and the stray usings here, declare root on ae as an internal field, and use CreateHospitalTemplate for hospitalsLayout. The sibling partials need the same cleanup. Their repeated attributes and constructors must go, and their template factory names must match what actually exists: CreateAnswerItem, and the AdviceTemplate loader with root set to the page. Whether parentValues is still needed elsewhere in ae needs a look. A test should open the heart assessment, answer it, and check that the result page shows each doctor card with one row per hospital. An empty hospital list should leave the card without rows.